On SFTP, moving, copying, renaming or creating entries directly in the root folder, which is the user's home folder, goes wrong. The root's id is an empty string, so a child path comes out as "/name". The server reads that as an absolute path at the filesystem root, not as a path in the home folder. The operation then fails, or it acts on the wrong place, and the entry it hands back points at that wrong path. Every one of these operations on files and folders should put the child in the home folder when the target is the root.

Right now every child path in the SFTP folder class is built by joining the parent id, a "/" and the name. That happens in several places: creating a file, renaming (through `Parent.Id`), both move overloads, and both copy overloads when they build the returned `SFTPFolder`. The file class does the same in its rename, move and copy methods. For a nested folder with an id like "a/b" this is correct. The root is the home folder, though, and its id is "". Joining gives "/name", and the server reads that as a path at the filesystem root. So moving a file into the root, renaming something that lives in the root, or creating a file there either fails or touches the wrong location. Even when the server call happens to work, the entry we return carries a leading-slash id that doesn't match what listing the root would produce.

The cause is the join itself, not any single caller. The fix belongs in one place: a small protected static helper on the shared base class, `ChildId(folderId, name)`. It returns the bare name when the folder id is empty and otherwise joins with "/". By the base class's own account, CreateFolder and CreateFileWriteStream already build root children as the bare name, and I want everything else to agree with them.

I could strip a leading "/" after building the path, or normalise inside `SFTPAPI`. I'm choosing neither. Trimming after the fact hides the intent, and it would also swallow a genuinely absolute id if one ever appeared. Changing the API layer would alter what every caller's paths mean, in places I haven't audited. A helper beside `_id` is explicit, costs nothing, and lets the file and folder classes share one rule. Making it static fits, because the result depends only on its arguments.

The job is to replace every "id + '/' + name" in both classes. That covers the rename target and the entry built from it, the move destination path and the returned id, and the copy destination and returned id in both overloads, including the file copy that forwards a cancellation token. I also need to update the comment on creating a file, and the matching one on file move, so they say that the root takes the bare name. Wherever the code feeds the same path to the server call and to the returned object, both must go through the helper. Otherwise the two would drift apart. The folder copy paths build the destination folder elsewhere. I should check that this code already uses a root-aware id, and I'll probably confirm it through CreateFolder.

On edge cases: a name containing "/" is unchanged by this fix. A non-empty folder id keeps exactly today's form. Only the empty id changes. Rename of an entry whose parent is the root goes through `Parent.Id`, so it is covered as long as the root's id really is "" and not "/" or ".". That is worth confirming where the root folder is constructed.

For the test, I'll extend the existing picker move test. After the auto-renamed move into "to", it should list that folder and pick up "c (3).txt". Then it should move that file, with AutoRename, into a picker folder made for the root. It should assert that the file now exists directly under the sshd home directory, and then delete it before the existing cleanup. That pins the real bug: a root target must resolve to the home folder and not to "/".